When the import dialog's grid is sorted by a column such as the pattern name, "Import selected" can import the wrong fill. It should import the pattern in the row the user selected. A test should cover importing from a sorted grid.

In the import form, the loop that counts and loads candidates walks dgvInputPats by index. For each grid row i it takes row i of dtbInputPats and pairs it with the selected state of grid row i. That only holds while the grid shows the table in its own order. Once the user clicks a column header to sort, grid row 0 can show a different pattern from table row 0. The selection then imports whatever table row sits at that index. The clean fix is to read each grid row's DataBoundItem as a DataRowView and take its Row. That keeps the selected flag and the PatUsed and PatDuplicate values from the same record whatever the sort. Forcing the grid back to table order, or blocking sorting, would take away a useful feature.

The test pastes the clipboard patterns and sorts PatName ascending. It selects the first row and clicks btnImportSelected. It then checks that the last dialog reports "Import selected: Replaced Model fill Bricks". That pins down that the sorted first row, not table row 0, is what gets imported. Other paths that index dtbInputPats by grid position probably need the same check.